Assigning a list of Aspose.Tasks calendars to a slice of itself gives wrong results. Start, length and step are ignored: a negative step reverses the whole list and any other step leaves it unchanged. It should behave like assigning any other sequence, as Python users expect.

Right now, when `srcObj` is the same object as `list`, the setter takes a shortcut. If `step` is negative it calls `list.Reverse()`. Otherwise it writes each item back onto itself. Either way it returns 1 without looking at `start` or `length`. That only matches Python when the slice covers the whole list and the step is 1 or -1. Something like `a[1:2] = a` or `a[::-2] = a` ends up wrong. The special case probably exists because the normal path enumerates the source while writing into the target, and that breaks the List enumerator on the first change.

Instead of extending the shortcut to cover every slice shape, I replace `srcObj` with a new `List<Calendar>` snapshot of `list` and let it fall through to the ordinary enumerable path. The existing slice logic, including its handling of length mismatches and resizing, then applies unchanged. The same fix is needed in the sibling wrappers (WorkWeek, View, Value, GanttBarStyle, OutlineCodeDefinition, VbaReference and others). Some of those use an `else` branch and others an early `return 1`, which also has to go so the main block always runs. Tests should cover full forward and reversed self-assignment, a partial slice that grows the list, and an extended slice whose length does not match.